When the artboard control first appears, the grid, margin and ruler displays do not match the values of IsGridVisible, IsMarginVisible and IsRulerVisible. The grid adorner and the rulers keep their own default state until one of those properties is changed later. A template or style that sets these properties up front is ignored, and so are the defaults: the grid should start hidden, yet it shows whatever the adorner defaults to. The initial display should follow the property values from the start, and should do so again whenever the template is reapplied.

In OnApplyTemplate, Artboard2 builds a fresh GridAdorner over ZoomContentPresenter and adds it. It also finds PART_HorizontalRuler and PART_VerticalRuler and attaches a RulersAdorner to each. It never tells these new parts the current property values. The visibility properties only reach the adorner and rulers through their property-changed callbacks. A dependency property callback runs only when the value changes, so the default value, and any value set before the template exists, is never pushed. The doc comments on IsGridVisibleProperty and IsMarginVisibleProperty even admit this: the first change is what syncs HideGrid, and the margin state starts as whatever GridAdorner defaults to.

The fix is to copy the state once when the parts are created. Right after constructing _gridAdorner, I set HideGrid to the negation of IsGridVisible and IsMarginVisible to IsMarginVisible. When each ruler is found, I set its Visibility from IsRulerVisible, using Visible or Collapsed. I am choosing Collapsed rather than Hidden on the guess that it matches the existing ruler callback, but I still need to check that callback and keep the two in step.

I prefer this over removing the change-only guard or forcing callbacks with InvalidateProperty or CoerceValue. The callbacks probably dereference _gridAdorner and the rulers, which are null before the template is applied. They may also raise routed change events that should not fire for an initial sync. A direct assignment at creation time is local and has no side effects. It also covers a template reapplied later, because each new adorner and ruler gets the current values. The ruler assignment goes inside the null checks, so a template without those parts is still fine. The doc comments need rewording so they describe OnApplyTemplate as the place where the initial state is copied.

A test should build the control with IsGridVisible false, IsMarginVisible true and IsRulerVisible false, then apply the template. It should check that HideGrid is true, that the grid adorner's margin flag is true, and that both rulers are collapsed. A second case with the values flipped before the template is applied confirms that non-default values are honoured. A final check toggles each property afterward to confirm the callbacks still drive updates.